The UI tests for the date calculator set control values directly and call PerformClick. That skips the path a real user takes: clicking into a box, typing over its text, clearing it, and clicking the button or radio button. The test should drive the form through real pointer clicks and keystrokes so that it checks what users actually experience. The shared click helper has to be reliable enough to support that.

Today Click calls PointAt, which sets Cursor.Position to the middle of the control (or Point.Empty if the control is Nothing) and sends WM_MOUSEMOVE. It then runs xdotool click. Setting Cursor.Position probably does not move the X pointer that xdotool clicks with, so a click can land somewhere other than the control. That matters once the tests start clicking into up-down boxes to give them focus. I will compute the midpoint once in a small helper so PointAt and Click share it. Click will then move the pointer with xdotool mousemove to that point, send WM_MOUSEMOVE, and Pump before clicking. I am leaving PointAt as it is, since hover-only tests may depend on it.

Typing is asynchronous. Focus and text changes arrive only after the X server delivers the events, so a single Pump may not be enough. I am adding PumpUntil, which pumps up to 20 times and stops early once a condition holds. The calculator test then uses it in a Type helper: click the box, wait for ContainsFocus, select all with End shift+Home, type the text or press BackSpace when the text is empty, and wait until Text matches. The empty-text case replaces the old "x" and should still leave both dates unchanged. The test also sets DTP2 to equal DTP1 first, so the starting state is known.